When a registration code is looked up, the directory's legacy co-branding (logo, banner, IT support contact) is dropped. Only the newer branding reaches the client. Co-branded directories should show their logo, banner and IT support details after registration or at pre-session start.

The registration lookup result currently carries the registration code, region, directory, auth methods and a ClientBrandingDto. RegistrationInteractor and BeginPreSessionPresenter copy that Branding into ClientCustomizationCache. Nothing on the result holds the older co-branding assets, so the co-branding use case never gets them on this path. The fix is to add a WsAssets property of type PlatformWsAssetsDto, reusing the DTO the co-branding use case already has rather than widening ClientBrandingDto. Both consumers then hand it to ICobrandingInteractor.SetCachedAssets, next to the existing branding cache write. Directories without co-branding probably leave WsAssets null. Passing null should clear stale assets left by an earlier code, so SetCachedAssets needs a look for how it handles null.

Both constructors gain an ICobrandingInteractor parameter. The test harness builds RegistrationInteractor with a CobrandingInteractor. The gateway mapping and DI wiring still need a check. A test should register a co-branded code and assert that SetWsAssets reports IsCoBranded and the IT support email. It should also assert that GetCachedAssets returns that same instance.